Every screen and menu that decides whether to give its main window desktop behaviour reads the flag through a member called `Oi`, as in `Options.Oi.IsDesktop`. That name says nothing about what it holds, so anyone reading or maintaining these layout builders has to go and look it up. The accessor should get a descriptive name that says it carries screen measurements. Desktop detection and window setup must behave exactly as they do now.

Each layout builder in this menu class (phone portrait, phone landscape, tablet portrait, tablet landscape and the initial build) checks `Options.Oi.IsDesktop` after adding its controls. When the check is true, it calls `MainWindow.A` with either (true, true) or (true, false) and then attaches the control. `Oi` is the member on the display or options object that exposes screen information, but the name hides that. The same pattern repeats in many boards and menus, where the holder is named `Options`, `UiManager`, `Profile`, `Gui`, `uiContext`, `Manager`, `Display`, `Device`, `DeviceInfo`, `Screen` or `ScreenInfo`. I am renaming the member to `ScreenMetrics` on the holder's type. I am not adding an alias beside the old name, because two names for one thing would keep the confusion alive.

The rename has to land in every caller at once or the build breaks, so I need to search the whole project for any remaining `.Oi` uses. That includes the files I am not editing by hand. The existing comments about `Options` being non-null after a window is bound still hold; this is purely a name change, and the null-dereference behaviour stays the same. The compiler is the main check. A test could assert that a desktop-configured screen still gets its window flags set, and that a non-desktop screen does not.